When the Retenciones 2.0 rule check rejects the document's timestamp attribute, or the value checked against catalog Table06, the error message quotes a different attribute's value. If that other attribute is absent, building the message may fail outright. The message should quote the value that actually failed, so callers reading ErrorDetalle can find and fix it.

The rule checks read one attribute from the root element and test it. One is tested with DataValidator.IsValidTimestamp, keyed by StringTable.GetString2(117292). The other is tested with _catsTablasRel.RecordExists against Table06, keyed by GetString2(155519). The string.Format that builds each message then reads a different key: 1619 in the first case and 111882 in the second. So the text reports some other attribute's value. If that attribute is missing from the document, the indexer probably returns null and .Value throws instead of adding to _strMsgError. This matters more now because generaXml runs ValidaRetenciones20 when aplicaValidacionesMatrizSat is set and passes these messages on to the caller.

The fix is to reuse the exact key each condition tests when building its message, rather than adding new lookups. The format strings and error codes stay the same. It is probably worth scanning the rest of the validator for the same mismatch, but I'll keep this change to these two checks. A test should give the root an invalid timestamp, and separately a value not in Table06. It should then assert that the returned message contains that exact offending value.